The ribbon's "DropDownCommand3" entry in the main window does nothing today. It should let the user pick a receipts CSV file (semicolon-separated) and then list the receipts from that file in the CSV receipt dialog. Only rows whose shop belongs to the current database should appear, so receipts of other shops in the same file are not shown or imported by mistake.

In frmDorvoRio the ribbon command handler picks its branch by command key. It has cases such as "ForzaInvioTotaleScontrini" and "RicalcolaGiacenze", but nothing for "DropDownCommand3", so that command is ignored. I plan to add a case that opens an OpenFileDialog with a CSV filter and a catch-all filter and keeps RestoreDirectory. When the user confirms, it builds dlgScontrinoCSV with the chosen file, ";" as separator, and the shop codes from NegoziManager.getListaCodiciNegozi(). It then shows the dialog modally and disposes it. I am leaving the filtering itself to dlgScontrinoCSV, which gets the shop list. That dialog probably already takes this constructor argument, but I still need to confirm it filters on the "Negozio" column. I prefer this over filtering the file in the handler, because the dialog already owns reading the file and filling the grid. If the user cancels the file dialog, nothing should happen.

The test in CassaTests, J61, should pin down the filtering. It creates a new shop and writes a temporary CSV with the expected header. One row belongs to that shop, and the other uses an "X"-prefixed code that is not in the database. It drives the file dialog through Risposte with Schermi.NomeFile and reads the "Negozio" column of the dialog's GridEX data source. After pressing OK_button and deleting the temp file, it asserts that only the new shop's code is listed.